The two methods in the remote video manager that fit a video quad to the screen, or to a UI rect, name their projected corner points with bare numbers, such as tf1–tf3 and point1–point3. A reader has to work out each screen coordinate by hand to know which corner is which, and only then can they check that the width and height are measured between the right pair of points. Please give these points names that say which corner each one is. Behaviour, scale values and positions must stay exactly as they are.

The first method takes three screen points at depth _z and turns them into world points: (0,0), (Screen.width,0) and (0,Screen.height). It sets the quad's localScale to the distance from the first point to the second, and from the first point to the third. Those points are the bottom-left, bottom-right and top-left corners of the screen, because Unity screen space starts at the bottom-left. The second method does the same for a RectTransform. It offsets rect.position by plus or minus half of rect.rect.size, which gives the top-right, top-left and bottom-right corners. It then takes the x difference between the first two and the y difference between the first and third. With numbered names, none of this shows, and it is easy to subtract the wrong pair of points by mistake.

I am going to rename the points after their corners: bottomLeft, bottomRight and topLeft in the screen method, and topRight, topLeft and bottomRight in the rect method. Once the names are in place, sizeX reads as a horizontal edge and sizeY as a vertical edge, so the arithmetic checks itself. I am not putting the corner calculation into a shared helper. The two methods project different things, with different offsets, and measure them differently: one uses full Vector3.Distance, the other uses single axis components. Merging them would change more than naming, and that is outside this task. Each method's points are its own locals, so using topLeft in both does not clash.

Every expression stays the same except for the identifier. The screen method also keeps each call on the camera it already uses: ARCommon.CurrCam or mCurrCam. The Euler-angle save and restore around the projection, the mirroring sign n, and the position assignments stay untouched. Nothing outside these methods refers to the old names, because they are locals. The same kind of tidying is probably happening in nearby scripts too, such as clearer names for stretch factors and tween targets, but this file only needs these two blocks.

Since the behaviour must not change, a test should pin the results rather than the names. With a known camera and screen size, the full-screen quad's localScale should match the world width and height at _z. For a 60° vertical field of view at 90 units, the height is about 103.9, as the comment says. For a rect with a centred pivot, sizeX and sizeY should equal the world extents of its width and height. The X scale sign should flip only when the rect is at least as wide as it is tall.